The bedroom animation signal on BedRoomData is spelled `bedRoomPlayAniamtion`. Related names are also misspelled, such as `WordToScenePoint` on ParkData, `onGetMoodeValueHandler` and `randomPos`. These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should not change.

In the sleep-state behaviour, the code switches on `currentUseToolType`. For Radio it dispatches `BED_SLEEP_2` on the Body avatar, and for every other tool it dispatches `BED_SLEEP_1`. Both dispatches go through the misspelled `bedRoomPlayAniamtion` signal. The same misspelling appears at many call sites: the read popup, the listen-book loop, the drag button and the standby controller. Some helpers near those sites are misspelled too. The cause is only typos in member names, on BedRoomData, on ParkData and in the standby controller.

I'm renaming the field itself rather than adding a correctly spelled alias next to it, because two names for one signal would be confusing. That means every reference must change together, or the build breaks. I still need to check the places that bind listeners to the signal, which are probably in views or mediators I haven't opened yet. I also need to check any scene or prefab that references these members by string. The compiler is the main check. A quick play-through of the sleep flow, with and without the radio, should confirm that the same animations still play.